When a user moves to another record with Next, Previous or the navigator drop-down, what the screen sets up for the newly shown record is lost, because browse mode is applied only after the move. Moving between records should switch to read-only browse mode and still keep the new record's screen state.

Today OnMoveNextItemClick, OnMovePreviousItemClick and OnNavigatorSelectedIndexChanged first tell NavigatorControl to move, then call MakeReadOnly(True). Moving to the new record probably fires the screen's own handlers for the new current item, which set controls up for that record. MakeReadOnly(True) then runs afterwards and overwrites whatever those handlers did. So the last thing the user sees is the generic browse state, not the per-record setup.

The fix I'll make is to call MakeReadOnly(True) before the navigator call in all three handlers. The record still ends up in browse mode, and the screen's per-record work runs last. I'm not adding a flag or a second MakeReadOnly after the move, since that would bring the same override back. I'll update the summaries so nobody swaps the order again. Overrides of these Overridable subs in derived screens still need a look, in case they rely on the old order. A test should move Next, Previous and via the combo, then check that the controls are read-only and that the state the screen sets for the new record is still there.